The public type names `QsDimesion` and `QlikSensePropery` are misspelled. They show up throughout the module's API, its interfaces and the tests. They should be spelled correctly, as `QsDimension` and `QlikSenseProperty`, so the API reads properly and is easy to find and use.

The dimension snapshot class is declared as `QsDimesion`. Its `Create` factory, the `LoadDimensions`/`SaveDimensions` pairs in the interface and its implementations, the `Dimensions` property on the app DTO, the publish loop, the parallel dimension fetch during export, and the test that builds a dimension via `CreateGenericDimension(new QsDimesion {...}.ToProperties())` all use that spelling. `QlikSensePropery` has the same kind of typo and appears in `ToProperties` and in the `Properties` list. I'm renaming the types outright, and the file moves to match the class. A type alias or a forwarding subclass would leave the misspelling in the API, so I'm not using either.

Every reference has to change together, including the interface signatures, or the build breaks. This test only needs its constructor call updated. Serialized JSON probably carries no type names, so files already saved should still deserialize, but that still needs a check. The test should keep pinning down that a dimension created with the renamed type still produces properties the engine accepts.